Every call to either TooltipPerks.UpdateData overload has to pass a TextAnchor, even though almost every caller only wants the usual top-left alignment. Callers should be able to leave the alignment out and get upper-left, and existing calls that pass one should keep working.

TooltipPerks has two UpdateData overloads, one taking an int iconIndex and one taking a string customIconID. Both require a TextAnchor textAlignment as the last parameter. Both write the heading string into m_textHeading's Text component and call UIManager.UpdateFont. Because the alignment is required, every call site has to spell out an anchor, probably TextAnchor.UpperLeft most of the time, which is noise. The simplest fix is an optional parameter defaulting to TextAnchor.UpperLeft on both overloads. I prefer that to adding extra three-argument overloads, which would double the method count and repeat the body.

Overload resolution stays unambiguous. The third argument is an int in one and a string in the other, and the defaults do not change which overload a call picks. Existing calls that pass an anchor explicitly behave exactly as before. One caveat is that defaults are baked in at the call site at compile time, which matters only if other assemblies call these methods. Call sites elsewhere that pass UpperLeft can probably drop that argument. A test should confirm that a call without an alignment gives the same text alignment as passing UpperLeft explicitly, for both overloads.